The gRPC client registration helpers (conciliación, cuentas por pagar, entidades financieras, facturación and contabilidad) accept a service URL but do not check it when they are called. A null or non-absolute URL is only detected later, when a client is first resolved or used, which is often deep into a request rather than at startup. The comment in the conciliación helper even claims the failure happens at registration, which is not what happens. Each helper should reject a bad address the moment it is called, so misconfiguration surfaces immediately when the application starts.

Today each Add…ServiceClient method calls AddGrpcClient and builds the Uri inside the options delegate. That delegate does not run during registration. It is stored and invoked only when the named client factory configures a client, which probably happens the first time a wrapper such as ConciliacionClienteWrapper is resolved. So a null serviceUrl (ArgumentNullException) or a relative or malformed one (UriFormatException) escapes at that later point. The comment above the conciliación assignment says the failure happens "here rather than on the first call", but inside the lambda that is false. The placement defeats its own stated intent.

The fix is to construct the Uri as the first statement of each method and let the delegate capture the resulting value. Construction then runs synchronously inside the extension call, so a misconfigured URL throws from Program or Startup, and the comment becomes true once it sits above that statement. Capturing a single Uri instance is fine because Uri is immutable, so sharing it across every options invocation changes nothing. I considered options validation with ValidateOnStart or a TryCreate with a custom exception. Those add machinery or change the exception type callers may already expect, while simply hoisting the existing call keeps the same exceptions and only moves when they fire.

This needs to be applied uniformly to all five helpers, including AddContabilidadServiceClient. Its extra timeZoneId parameter and whatever it registers afterwards are left as they are. Callers that currently get away with a bad URL because they never resolve a given client will now fail at startup. That is the intended behaviour, but it is worth checking how the hosts read these URLs from configuration, in case one legitimately passes an empty value for a service it doesn't use.

Tests should check that calling each helper on a fresh ServiceCollection with null throws ArgumentNullException, and with a relative string such as a bare path throws UriFormatException, both without building a provider. A valid absolute URL should register without throwing, and the resolved client's configured address should equal it.